The sound player service can only be fed through its separate note-on and note-off calls. Callers holding raw MIDI channel messages, such as status byte plus two data bytes, cannot pass them on directly. It should accept such a message, play or release the note, and ignore everything else.

The abstract player in PianoCompanion.Engine.Services exposes NoteOn(pitch, velocity), NoteOff(pitch) and Stop, and each concrete player implements those. Anything that speaks raw MIDI, for example recorded or imported events, currently has to decode the status byte itself. I'll add one non-abstract method on the base class that takes a status byte and two data bytes. It masks off the channel nibble and dispatches on the command. No subclass needs touching, and every player behaves the same way.

The classic edge case is 0x9n with velocity 0. By MIDI convention that means note-off, so it must route to NoteOff and not to NoteOn with zero velocity. 0x8n also goes to NoteOff. Control changes, program changes and the rest are simply dropped, because the player has no use for them, and the channel is ignored. Tests should pin down that 0x90/0x93 with velocity >0 calls NoteOn with data1/data2, that 0x90 with velocity 0 and 0x8n both call NoteOff(data1), and that a message like 0xB0 calls neither.